The test Probe component logs only trigger and collision callbacks. The new weapons tests need to observe the game's own broadcast messages too: bullet hits, successful shots, gun fire, destruction, damage, shield restarts and timeouts. Without that, they cannot assert which objects received which events.

Probe is a MonoBehaviour that appends a line to the shared s_Log for each Unity physics callback it receives: trigger enter, stay and exit, and collision enter. The weapons tests clear Probe.s_Log when they load the Battle scene, and they spawn a Block that carries a Destructible and a Probe. That suggests they want to read the game-level events that guns, bullets and destructibles send, probably through SendMessage or BroadcastMessage. Probe has no receivers for those, so nothing gets logged. I'll add handlers named after those messages: OnBulletHit, OnSuccessfulShot, OnGunFired, OnDestroyed, OnDamage, OnShieldRestart and OnTimeOut. Each writes the same "name + event" line as the existing handlers. Where an argument is useful, the line includes it: the bullet's damage, the victim's name, and the damage amount.

Damage is a float, so I format it with "F2". That keeps assertions stable against float noise. OnGunFired takes a Bullet but logs only the event, because the bullet's details would vary between runs. The parameter types have to match what the senders pass, or Unity will fail to deliver the message. I still need to check each sender's signature. Tests should pin down the exact log strings.